The private static field holding the schema download delegate is misspelled "_dowloadDelegate". Correct the spelling so the name reads "download", keeping the code searchable and readable. Behavior must stay exactly the same: the same delegate is still assigned to JsonSchemaOptions.Download.

The class keeps a private static readonly Func<string, string> field initialised to DownloadSchema. The doc comment says it is held statically so the same delegate instance goes to JsonSchemaOptions.Download on every load attempt. The schema-loading code assigns it there right after setting OutputFormat to Basic. The field's name drops the "n" in "download", which makes it easy to miss when searching for download handling and looks sloppy beside the accurately named DownloadSchema method.

I'll rename it in place rather than inline DownloadSchema at the assignment. Passing the method group at each call would create a new delegate every time, which goes against the reason given in the comment. Since the field is private, the only things to update are its declaration and its one read in the loading code. A quick search for the old spelling is still worth doing to confirm nothing else uses it. Behavior does not change, so a successful build is enough, and no new test is needed.